In the panel action's Details getter, the local variable holding the looked-up panel is named `_object`. That name says nothing about what it holds, and its underscore prefix makes it look like a field. It should have a descriptive local name so the getter reads plainly. Behavior must not change.

Today the Details getter resets `_details`, declares a `SynevioPanel` local called `_object`, and if `_action` is set, looks up the panel through `ClientServerConnection.Instance.FindObject`. The lookup uses the `PanelID` from the `PanelActionEditControl` returned by `Editor`. If a panel comes back, its `Name` becomes `_details`. The problem is only readability. The leading underscore is the convention this class uses for fields like `_details` and `_action`, so `_object` misleads a reader into thinking it is state. "object" also hides the type.

I'll rename it to `panel`. That is purely local, so no callers change and the lookup, the null checks and the existing comment about Editor building the control stay as they are. The area action getter has the same pattern and probably should get `area` in the same pass, and other vague locals in the panel editor are worth the same treatment. No test is needed beyond confirming that Details still returns the panel name or an empty string.